The deck edit dialog no longer builds. The shared horizontal-row layout helper and the button check's result tuple have had their parameter and field names changed, and this dialog still uses the old ones. It should compile and behave exactly as before.

DeckEditDialog uses two shared pieces that are being reworked elsewhere. The footer row calls UiParts' HBox with a named argument `space: 8`. Save reads `bad.Value.n` from the tuple that StreamDeck.CheckButton returns, and puts that number into the `{n}` placeholder of the error label. GroupDialog's calls now pass `star:` where they used to pass `align:`, which suggests HBox's parameter list was renamed. The spacing parameter is probably now `spacing`, and CheckButton's tuple element is probably `num`. I still need to confirm both against their declarations.

The fix is to rename the argument and the field at these two call sites, nothing more. I could pass the spacing by position instead. That would depend on parameter order, and the named form is clearer next to the other call sites. The `{n}` placeholder in the label text stays as it is, because only the C# field name changes. A test should check that a failed CheckButton still leaves the dialog open and shows the message with its number filled in.